When a level's play is closed, the player's new overall score never reaches the Google Play Games leaderboard. Only the showing of the leaderboard and achievements is wired up, so what players see there goes stale. A successful close should post the updated score.

Right now ClosePlayRequestV2 posts the remaining seconds to "/close_play" and calls CopyReply, which takes in the server's result. Nothing then tells GPGManager that the overall score has changed, so the leaderboard is never updated. I'll call GPGManager.UpdateScoreLeaderboard after the post, but only when CopyReply returns true and reply.error is empty. A failed or rejected close must not push a score the server never recorded. I'm doing this in the close step because the score comes from the server, not from the client. Posting from the level controller would mean guessing the score on the device. I still need to check that UpdateScoreLeaderboard reads the refreshed overall score and is harmless when the player isn't authenticated.

The sign-in test already authenticates and checks that the leaderboard and achievements open. I'll add a full flow to it: create a file with CreateNewFileV2, register a play for level 1, then close it. The test should assert that the log has "Google Play Games : local-player scored 1000 on" followed by GPGSIds.leaderboard_score. That pins the submission to a successful close.